The window tests never exercise the software license agreement that the main window can show at startup. Nothing checks that the agreement appears with its text while it has not been accepted, that accepting lets the main window open, that the acceptance is remembered after the window closes, or that it is not shown again. Each test also leaves its temporary folder behind in the temp directory. I want that startup behaviour covered by a test, and the window tests should clean up the folders they create.

Today WindowTests makes a fresh folder under the temp path in its constructor and never removes it. Every test leaves one behind, so I make the class disposable and delete the folder recursively. I wrap the delete in a try/catch so a file still held open cannot fail an otherwise passing test. Deleting those folders has a side effect. Mono's file dialog remembers the last folder it used, and when that folder is gone it falls back to the desktop folder. Where there is no desktop folder it stops at a message box. So the fixture has to point XDG_DESKTOP_DIR at the temp path.

The Window helper builds the main form directly. If the agreement is still unaccepted, it probably comes up as a modal dialog inside the form's constructor, with nothing there to answer it. I let Window take an optional callback for the agreement dialog. By default it presses button_ok, the way a user gets past it. I arm it through WhenShown before the form is built. WhenShown then has to return its timer, so that Window can dispose it once the constructor returns and a stray timer never answers some later dialog.

The test closes the fixture's window and checks that SoftwareLicenseAgreement.rtf is in the working directory. It resets Software_License_Accepted to false and saves. It then opens a window whose callback reads the text of richTextBox_SoftwareLicenseAgreement and accepts. The test asserts the placeholder text, that the main form is visible, and, after closing and calling Reload, that the setting is true. A second window must not show the agreement at all.